When a driver has more than one summary loaded in the waybills (cartas de porte) screen and removes one of them, the list of the summaries that remain is rebuilt. After that rebuild, waybills whose PDF was already downloaded to the phone lose their view button, as if they had never been downloaded. The driver then has to download them again to open them. The list should always show the view button for every waybill whose PDF is on the phone, whatever caused the list to refresh. The existing UI test should cover this with two summaries loaded at once.

The rows under each operativo are built in the view model from the stored operativos. Each row gets its CTG, wagon, gross tonnage and an `Orden` of `lstCPes.Count + 1`, but nothing sets `Download`. That flag only becomes true when a download finishes during the session. The list is rebuilt when a summary is removed, and that rebuild recreates every row with `Download` false, even when the file sits in the CTGs cache. The flag lives only on in-memory objects that get thrown away.

I could try to carry the old rows' flags over into the new ones, but that ties the fix to the one removal path. It also does nothing for other reloads, such as a restart. The cached PDF is what actually matters, so I'll set `Download` from `DataStoreCartasDePorte.Instance.Existe(op2.CTG.ToString())` when each row is created. Every path that builds rows then agrees with what is on disk. I still need to look at `Existe` to check that it uses the same CTG-named file that the download writes.

The current `FiltrarExpandirDescargarYQuitar` test can't catch this. It loads a single summary and removes it, then expects an empty list and an empty store, so no rows survive to check. I'll change it to load a second summary with operativos 21 and 22 through `AddCommand` and a second scan, and wait for four operativos. Then it downloads as before, removes operativo 21's summary, waits for two operativos and the end of busy, and asserts the `Download` flags of the five remaining rows of 11 and 12: true, false, false, true, true.

Two summaries in one test need distinct numbers and distinct operativos. `CargarResumen` picks its number with `Random.Shared.Next(1000, 9999)`, which can collide. I'll replace that with a counter advanced through `Interlocked.Increment`, like the CTG counter, and add a `primero` parameter that defaults to 11 so other callers don't change. Wagons are numbered `100 * op + v`, so the second summary's wagons start at 2101. The "1102" filter therefore still matches only one row, in operativo 11. Dropping the empty-store assertion is fine, because this scenario now keeps the other summary on purpose.